The mbx container test only checks that two messages are counted in a file with a ">From"-quoted line. Nothing checks that a single message can be read back from the container by its position. That path feeds content search of mail files, so it should be covered.

Today the test writes a two-message mbox file and asserts that CountMailContainerItems on EvteTroReader returns 2 for FileType.EMailContainer. That proves the "From " separators are recognised. It leaves ReadMessageFromContainerFile untested, and the content search drives that call when it walks files found in mail containers. An off-by-one in the index, or a reader that stops at the first message, would still pass. So I extend the same test rather than add a new one. The fixture already holds two messages, and the second one is the interesting case: it starts after a separator and contains a ">From" line in its body.

I read index 1 into a fresh extract folder. I pass true for the flag, whose exact meaning I still need to confirm. Then I assert the subject is "second". The assertion expects index 1 to return the second message, so the test also pins the reader as zero-based. Checking the subject keeps the assertion independent of body unquoting. I rename the test to say it both counts and extracts.